In the contract search dialog, filtering by the audit field or by scottare returns no rows for normal input. Typing the start of a value should match records whose audit status or scottare begins with that text, and the audit filter should apply to the bill's audit status.

In Btn_OK_Click, both filters build their condition with "=" but still add a trailing "%". An equality test treats "%" as a literal character, so a record only matches if its stored value really ends in "%", which in practice means nothing comes back. The auditing filter also compares against a.datastate, which looks like a general data-state column rather than the bill's audit status. It should compare against a.billaudit. I should still check that alias "a" in the query exposes billaudit.

The fix for both is to use "like" with the existing trailing "%". That gives a prefix match and keeps the doubled-quote handling as it is. refno uses "%...%", a contains-match, but I'm keeping these two as prefix matches because the code already places "%" only at the end. Empty text boxes are still skipped by the Length check. A test should confirm three things: a partial audit value returns rows whose billaudit starts with it, a partial scottare does the same, and text containing an apostrophe doesn't break the query.